Several arithmetic expressions across the solution cast both operands to float or double even when one cast already forces floating-point math. That clutters the code, for example the circular letter layout angle in the pattern generator. The redundant casts should go with results left exactly the same.

The angle for each letter in the circular text layout is computed by casting both the loop index i and txtPattern.Length to float before dividing. Then 0.25 is subtracted and the result is multiplied by 2π. Only one cast is needed. With txtPattern.Length cast to float, C# promotes i to float for the division anyway. The extra cast on i adds nothing and just makes the expression harder to read. I am dropping the cast on i and keeping the one on the divisor. Keeping the divisor cast matters: with no cast at all, the division would become integer division and collapse every letter to the same angle.

The result stays a float quotient that is widened to double by the 0.25 subtraction. So the positions Xpos and Ypos, and the quarter-turn offset that puts the first letter at the top, are unchanged. The same cleanup applies to similar spots in other files: ratio divisions, Math.Max on bytes, and Read/Write lengths. In each division I keep exactly one cast that decides the arithmetic type. A test should check that letter positions for a sample string match the current output exactly.